Choosing the "tgz" export format today produces nothing. The option can be picked in the export settings and the run goes ahead, but no branch handles that mode, so no file is written. Users who pick it expect a Zimbra-style archive: one .tgz per source store, named after the store, in the chosen destination, holding one .eml per message laid out under its folder path. The archive should also load back into the tool as a source with the same folder tree.

Right now the setter lowercases the option into `export_mode` and nothing else handles "tgz". The worker's folder loop runs only for a fixed set of modes (eml, emlx, html, mhtml and the others in that condition), so a tgz run skips the loop entirely. The comment beside the setter already admits this. The eml branch already builds the layout I need: `savepath` is destination\store name\folder path with colons and spaces removed, and each message is written as fileName-i.eml.

The simplest fix is to treat tgz as eml at the message level and only change where the files go. I'll add "tgz" to the mode check and to the eml branch. For tgz, `savepath` will be rooted at tempPath\ZimbraExport instead of `destinationPath`. After the folder loop ends, if that store directory exists, I compress it with the `SevenZipCompressor` into destination\store name.tgz and then delete the temp tree with `olmreader.RecursiveDelete`.

I considered writing tar entries directly inside the per-message loop. That would mean duplicating the eml conversion and keeping a stream open across folders, and the temp-folder approach reuses code that already works. One thing I still need to check is whether that compressor's settings actually produce a gzipped tar and not 7z data under a .tgz name; the test will catch this. The existence check also prevents a missing folder from causing a failure when nothing was exported. The stale comment on the setter should go.

The test should export the sample as tgz and assert that the destination holds only mailbox.tgz, so no loose .eml folders are left behind. It should then load that archive with `Program.LoadSources` and check that the folder paths Calendar, Contacts, Inbox and Inbox/Work come back.